Every component test class builds its own bUnit host by hand: localization, the clock, loose JS interop and an interactive server renderer. The copies differ, and the culture is left to whatever machine runs them. Components should be tested on one consistent, fixed-language page, the way a real host would give it.

The constructor of DocumentTests adds localization and TimeProvider.System, puts JSInterop into loose mode and sets an interactive "Server" RendererInfo. The other component test classes repeat this with small gaps. Some leave out the clock. Only TabsTests registers interface languages. None of them but TablesContext fixes CurrentCulture, so texts and dates in the others depend on the machine. I want one shared base that inherits from BunitContext. It fixes en-GB, registers the languages, and takes an optional callback for extra services such as AddMessages or AddKeyboardShortcuts. It calls that callback before SetRendererInfo, so every registration happens before the renderer is made.

DocumentTests needs nothing beyond the defaults. It only changes its base class, and its constructor and the usings for Components and DependencyInjection go away. TablesContext keeps its invariant culture and its key-echoing localizer, now passed through the callback. Its constructor body runs after the base constructor, so the invariant culture it sets should override en-GB.